Trace calls across the client still use a mix of inconsistent category and escalation names for the same kinds of events. Examples are ClientExceptions, ClientLayer, GUI, REMOTING and None, and EMail, Error, Nil and None. They should use one consistent set of names, so that log output can be filtered and escalated predictably.

In this model, the catch in UserCanAddTag traces with PsrTraceCategories.ClientExceptions and EscalationLevels.Error. The already-disposed check traces with EscalationLevels.None and PsrTraceCategories.ListHandling, then returns. One sibling model traces the same UserCanAddTag exception under Client, and its error moves to EscalationLevels.ErrorMessage. So I map the exception call to Client with ErrorMessage. For the double-dispose notice I choose DebugMessage, as with the other None-level informational calls. The notice is not a failure, so ErrorMessage would overstate it.

For the category of the dispose notice I use ListFilter rather than a generic bucket like Data. It is list-specific, and that keeps it filterable. Control flow is unchanged: the catch still returns false, and the dispose guard still returns early. The old enum members probably go away elsewhere, so every remaining reference needs to be found and mapped before building. A build, plus a check that no old member names remain, pins this down better than any behavioural test.